In the reports start view, automatically selecting a saved category path through the tree leaves a handler behind on every level it passes. Later child loads on those nodes restart the descent, causing unexpected selection jumps and repeated work. The descent should run once per level.

Right now, each time the descent reaches a level, it sets SelectedCategoryComponent, marks it selected, and attaches an async lambda to OnChildCategoryComponentLoaded that calls SetSelectedCategoryComponentTree. Nothing ever removes that lambda. So whenever that node's children load again, for example after a collapse and re-expand or a refresh, the old handler fires and restarts the descent. Visiting a level several times also stacks further copies.

The fix is to have the handler detach itself on its first run. I capture the component in a local, levelCategoryComponent, because SelectedCategoryComponent has moved on to a deeper node by the time the callback runs. Inside the handler I set OnChildCategoryComponentLoaded to null on that local. Assignment from outside the class only compiles if this is a plain delegate member and not a C# event.

A named delegate removed with -= would be more precise. Nulling is simpler, but it also drops any other subscribers on that node, so I should check that nothing else attaches there.

A test should load children on a node twice and assert that SetSelectedCategoryComponentTree runs only once for that level.